When a terminal's output capabilities have an empty, or absent, binary or analog signal block list, building the PD-out usage throws instead of treating that kind of block as absent. Such terminals should work: the output usage should be created with whichever blocks exist.

Right now the PD-out branch reads the first binary and analog output blocks with `Output?.BinarySignalBlockList[0]` and `Output?.AnalogSignalBlockList[0]`. The null-conditional only covers a missing `Output`. A null list, or an empty one, still makes the indexer throw. A terminal that offers only binary or only analog outputs probably has one list empty, so the whole PD-out setup fails. The comment even notes that an empty list throws, the same as on the input side.

I'll switch to `?.FirstOrDefault()` on each list. That keeps the "first block only" rule and yields null for a missing Output, a missing list, or an empty list. A guard with a Count check would work too, but it is wordier and would still need its own null check. The `PdOutUsage` construction then has to tolerate a null block; that still needs a look, and it needs the `System.Linq` import. The signal-flow code that picks the first binary or analog block gets the same treatment. Tests should cover an empty list, a null list, and a normal list that still yields the first element.